The axis-geometry properties and the arrow-key handling in the configuration graph control are cluttered with explicit casts that add nothing, which makes the code harder to read. They should be tidied so the code reads plainly while drawing and key nudging behave exactly as before.

OriginX casts margin to float before returning it, XAxisTickLength and YAxisTickLength cast XRange and YRange to float before dividing XAxisLength and YAxisLength by them, and the Left and Shift+Left cases pass (sbyte)(-1) and (sbyte)(-10) to UpdateRawXValue. The Right case already passes a bare 1, so the sign-handling casts look inconsistent. A constant like -1 or -10 converts implicitly to a narrow parameter type when it fits, so the literals alone should do. An integer margin widens implicitly to the float return type. I plan to remove the casts rather than add more to make things uniform.

The risk is the divisions. Dropping the cast on XRange keeps the result floating-point only if XAxisLength or XRange is itself floating-point, and likewise for YAxisLength and YRange. If both operands were integers, this would quietly become integer division and truncate the tick length. I need to confirm those types before relying on it, and check UpdateRawXValue's parameter type too. A test should pin the tick lengths to fractional values, such as 500 over 1000 giving 0.5 as the comment says, and check that Left and Shift+Left still move the raw X value by -1 and -10.